Binding a command to WordClickableLabel without an explicit mode doesn't work. The view model's command never reaches the control, and the control pushes its null value back over the view model's property, so taps do nothing. Command and command-parameter bindings should flow from the view model into the control by default, like ordinary XAML command bindings.

Every bindable property on WordClickableLabel currently defaults to BindingMode.OneWayToSource, and the summary comment says so. That suits the data properties, but not the command-type ones. These are TextOverflowClickedCommandProperty, its parameter property, and the ICommand property declared just before them. A plain binding on any of them copies the control's default null into the source. The view model's command is wiped and never assigned to the control, so executing it has nothing to run. Always requiring an explicit Mode=OneWay in XAML would be fragile. The real fault is the default, so I'll change those three properties to BindingMode.OneWay and leave the other properties alone. Bindings that already state a mode are unaffected.

I'll reword the summary comment so it exempts the commands and their parameter. The parameter property's default value is default(ICommand) even though its type is object. That is still null, so it's harmless and I'll leave it. A test should bind each of the three properties with no mode and check two things: the control receives the view model's command or parameter, and the view model's property is not overwritten with null.